On the exercise sheets, quick repeated taps on the on-screen keypad images lose input. Tapping "1" twice quickly into a rep or weight box gives "1" instead of "11". A fast double tap on clear, or on the key that moves to the next box, also counts as a single tap. People entering numbers quickly, often mid-workout, end up with wrong values without noticing. Every tap on a keypad image should count, however fast the taps come. This applies to the digit keys, the clear key and the next-box key, on this sheet and on the other exercise sheets built the same way.

On this sheet every keypad key is a PictureBox wired to its own handler through a Handles clause on the Click event only. PictureBox1 through PictureBox9 and PictureBox10 are the digits. Each one sets clrcounter to 0 and appends its digit to whichever TextBox is focused. The 0 key also restarts the box at 0 once the value reaches 100000. PictureBox12 is the two-stage clear, and its first branch empties TextBox1 when clrcounter is 1. PictureBox11 moves focus from the focused box to the next one, using a local focusflag so that focus moves only once per call.

The cause is how Windows Forms reports a second quick click on a control like PictureBox. When two clicks fall within the system double-click time, the second one probably raises DoubleClick instead of a second Click. No handler listens to DoubleClick, so the second tap is dropped. That matches what users see: a quick "1, 1" becomes "1", and a quick double tap on clear acts as one tap.

The smallest fix is to add each control's DoubleClick event to the Handles clause of the handler that already exists. The signatures take (Object, EventArgs), which DoubleClick's EventHandler delegate fits, so the bodies stay as they are. I considered turning off double-click detection on the control, or switching to MouseDown or MouseUp. The first needs a PictureBox subclass, because the control style is protected, and then changes to the designer for every key on every sheet. The second changes when a tap registers and would still need the same wiring on every key. The Handles change keeps one handler per key and touches nothing else.

Edge cases come from treating the double click as a second tap. On the 0 key, a double tap on 1000 runs the handler twice. The first run gives 10000, which is kept. The second gives 100000, so the box restarts at 0, the same as two slow taps. On clear, a fast double tap now goes through both stages. The first stage clears only the focused box, and the second runs with clrcounter at 1, which empties TextBox1 and, going by the comments, probably the rest of the sheet. That is the same result as two deliberate taps, and I think users expect it. On the next-box key, a double tap now moves focus two boxes, because focusflag is local and resets on each call. A third quick tap should arrive as a plain Click again, so the sequence of taps still comes out in order.

The same pattern of per-digit PictureBox handlers with Click-only Handles clauses is repeated on the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Those need the same edit so the keypad behaves the same everywhere. Any sheet I don't touch still needs a look for the same wiring. On this sheet, all twelve keys get the change, including the clear and next-box keys, not only the digits.

A test should pin down that a rapid double tap on a digit key into an empty focused box yields two digits. It should check that a double tap on 0 after 1000 ends at 0, and that a rapid double tap on clear matches two slow clear taps. It should check that a double tap on next-box moves focus two boxes. It should also check that single taps behave exactly as before, with no duplicate digits.